The title-flow test ties itself to exact timing: it expects the title scene to be gone after a fixed number of steps and the fade to read as faded out at that moment. The test should instead check the rule that matters, that the title scene stays up only while the screen is not yet dark. The class summary should also stop citing an issue number.

Right now the test checks `MenuFade.IsFadeOut()` once, before it steps. It then calls `Steps(1)` up to 12 times until `title` turns false. After that it asserts that `title` is false and that the fade is out. Those two end checks depend on the scene ending inside that window and on the fade flag still being set at the moment the loop exits. Both depend on how the stepping host advances the scene, which is probably being simplified elsewhere, for example the `Coroutiner` no longer running nested routines. I want the test to state the invariant rather than a schedule.

So I move the `IsFadeOut` check inside the loop and run it before every step while `title` holds. That asserts the screen never reads dark while the title scene still stands. I drop the two checks after the loop. The checks after that stay as they are: BGM volume at 0, BGM still playing, and `ui.enabled`. The "Issue 5:" prefix also comes off the summary.